Some random-number calls in levelThree wrap Random.Range(0,20) in a redundant int cast, and a comment has to explain that the cast does nothing. This is noise for anyone reading the code. The calls should read plainly, with behaviour unchanged: ranNumber stays 0 to 19.

In Start and in CheckRanNumber, ranNumber is assigned from (int)Random.Range(0,20). Both arguments are integer literals, so the integer overload is chosen. It already returns an int whose upper bound is excluded, giving 0 to 19. The cast is therefore a no-op, and the comment in Start even says so. Dropping the cast and the sentence that explains it removes clutter without changing the value range. That matters here because the -20 step for allPosition and the retry in CheckRanNumber when the value equals prevRanNumber both depend on that range.

One risk: if someone later wrote 0f or 20f, the float overload would be chosen and the missing cast would become a compile error. That is probably better than silent truncation. I'm doing a similar readability cleanup in the instruction script's home-button condition. Any test should confirm that ranNumber stays within 0 to 19 and that CheckRanNumber never returns prevRanNumber.